UpdateVisuals in PlayerVisuals has two separate early exits that both wait 0.5 seconds and retry: one for a missing local first object, one for an absent or unassigned team setup. I want one retry path, with the same waiting behaviour, so it is simpler to read and maintain.

Right now UpdateVisuals reads ClientManager.Connection.FirstObject. If that is null, it schedules itself again with Invoke after 0.5 seconds and returns. Otherwise it fetches PlayerTeamSetup and, if that component is null or assignedSlotIndex.Value is -1, it schedules the same retry. Both exits do the same thing. I can fold the first into the second by resolving myTeamSetup to null whenever firstObj is null, so the existing guard handles every "not ready yet" case.

I'll use an explicit firstObj != null ternary rather than the null-conditional operator. FirstObject is probably a Unity object, and those override equality, which ?. would bypass for destroyed-but-not-null references. The explicit comparison keeps the same semantics as the current == null check.

A test should confirm three cases:
- With no first object, UpdateVisuals reschedules after 0.5 seconds without throwing.
- With slot -1, it reschedules the same way.
- With an assigned slot, it proceeds to the team comparison.

Nothing else needs to change.